The test methods in the partial JobTests class all start with a numbered prefix such as Job02_, Job13_ or Job28_ in front of an otherwise descriptive name. The numbers add nothing a reader can use. They read like a ranking or an order the tests do not follow, and they clutter the test runner output. They also invite renumbering when tests are added or split. The test names should describe only the behaviour under test, so that failures read cleanly. The test bodies and what they check should stay exactly as they are.

Each [Fact] in this part of JobTests is named with a JobNN_ prefix followed by a sentence-like description, for example Job03_LevelSetUpGivesRivalsTheirOwnSkinsNamesPlacesAndEggs or Job22_ButtonClicksAreReportedToAnalytics. The description after the underscore already says what the test pins down. The prefix only carries a number, and in this file the numbers are not contiguous: 02, 03, 12, 13, 21, 22, 23, 28. The suffix is the only part worth keeping.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I considered renumbering or grouping by a different scheme, but any number in a method name has to be maintained by hand, and xUnit does not order by name by default anyway. It is cleaner to let the descriptive name stand alone. I keep the suffixes verbatim so existing wording and searchability survive.

JobTests is partial, so the same prefix appears in the sibling files. Those files hold the spin wheel, gift box, XP, Facebook, Google, notifications, saving, blur, splash, match, eggs, rivals, powers, ranking, level end and cheat tests, and they all need the same treatment so the class stays consistent. Because every method lives in one class, I need to confirm that stripping the prefixes produces no duplicate method names. Every suffix is distinct, so no collision arises. I should still check whether anything refers to these tests by name, such as a CI filter, a traits setup or a docs list. Those would probably need updating.

No behaviour changes: the bodies, GamePlay setup, toMenu arguments and Do scripts stay as they are. There is nothing new for a test to pin down. The check is that the suite still builds and that every test is discovered and passes under its new name, with the same count as before.